Finding the active projectiles is written twice: once inline in the status line of the console harness, and once as a private helper inside the test class. Keep one shared way to get the active projectiles, so the status readout and the tests count the same objects and cannot drift apart.

Status() counts projectiles inline, using Engine.objects with a filter on tag "Projectile" and activeInHierarchy. The test class has its own private static Projectiles() helper with the same filter, which returns an array. If one filter changes and the other does not, the status line and the assertions in Shoot would disagree about what counts as a projectile. I'm moving the helper onto Program as a public static method. Status() can use its Length, and the tests can call Program.Projectiles(). Program is already the harness the tests drive through Play, so it is the natural home for the helper. Putting it somewhere in the test project would leave Status() still duplicating the filter.

The method has to return an array, not a count or a lazy sequence. Shoot uses Assert.Single on it, calls Last() on it, and compares its Length. An array also takes a snapshot, so objects that deactivate later do not shift the results. In the test file I delete the private copy and change each call site. Shoot's existing assertions already fix the behaviour: one shot after the first fire, still one after ten frames, and two after the meter is reset.